Several test classes each keep their own private copy of the setup that starts a new farm, clears the tutorial flag and sets a player level. The copies have already drifted apart. Test writers want one shared way to get a farm past the tutorial at a chosen level.

In TreeTests, FreeFarm calls Farm.New, deletes the "huongdan" key, forces level 5 and calls Farm.Reload. BuildTests has the same helper but with a level parameter that defaults to 1. UpgradeTests' copy never sets "level" at all. So three copies of one idea already behave differently. I'll put a single static helper on Farm, next to New and Reload, with the level as an optional argument defaulting to 1. Then I'll delete the private copies and have each test call the shared helper, passing 5 in TreeTests.

I'd rather not keep per-class wrappers with different defaults, because those are exactly what drifted. The one edge case is UpgradeTests. It will now explicitly set level 1 where before it left whatever New produced. That is probably the same start level, but I need to check it, since the refusal test depends on the player's level. The existing assertions (usd 850, congnhan 9, the upgrade refusals) should keep passing unchanged. That is the check that the shared helper reproduces the old setup.